When a formula query returns no rows, recalculation crashes. The first row's OutValue is read before the existing row-count check, so an empty result throws instead of being skipped. An empty result should instead leave the output value unchanged, and recalculation should carry on.

Right now the code parses callaza_ldValueIN from the item's CALLAZA_p_ValueConverted. It then immediately reads callaza_lFunkciaResult.Rows[0]["OutValue"]. Only after that does it test Rows.Count > 0. So the guard comes too late: an empty DataTable throws on the Rows[0] access, and the Count check never gets a chance to protect anything. My fix is to guard the read itself. When there are no rows, callaza_ldValueOUT falls back to callaza_ldValueIN. Since the two values then compare equal, the output is probably not treated as changed and not re-queued. I prefer this to moving the read inside the if block, because the variable has to be definitely assigned for whatever follows that block. I'll also replace the stale comment.

The same read-before-check pattern appears in many sibling recalculation routines, so each one gets the same fallback to its own "old" value. In one of them, a later Znamienko lookup on Rows[0] also needs a Count guard. A test should run a formula that returns zero rows and check two things: nothing throws, and the output value stays as it was. A test with one row should show that the existing behaviour is unchanged.